The shop needs daily card offers behind the "card_offers" experiment flag. When the flag is on, the Offers category should show a first slot that gives a card for free. Paid card slots should show a price in a confirm window, and buying one should raise that slot's price. This gives players a daily reason to visit the shop and stretches card progression over time.

The existing tests boot the game, reach the Map scene and use shop flows such as the monthly pickup, which sets a TimedLock on the user. This test follows the same path: set root.Experimentation.Data with "card_offers" enabled, tap the Shop button, then work inside the OffersShopCategory grid. What I have to build is the category content and its behaviour. A FreeOfferCard slot grants a card with no confirmation, and the test expects Archer's count to reach 2, so the player probably already owns one Archer at boot and that start state needs checking. Paid slots are named after the card, for example Golem, and open a ShopOfferConfirmWindow on TopPanel with an lblCost text and a BtnBuy button. After a purchase the window stays open and its cost label refreshes to the new price. I also need to check whether the experiment flag is read when the shop category is built or only at boot, because the test sets it after boot.

The test should pin down several things. The free slot must add a card without spending currency. The Golem price must show as 50 before buying and 100 after. Golem's count must be 1 after the purchase. SoftCurrency on App.Usr.User.Profile must end at 450, which probably means a starting balance of 500 minus 50, and that start needs confirming. Keeping the window open and refreshing its label is intended, since that is what makes the price change visible in the test. The raised price per slot also has to persist in the user data so that reopening the shop shows the current price.